When the player starts inside the initial camera zone and ignoreSameZone is off, the first switch into that same zone still moves the camera, even though it is already there. That first redundant move should not happen. Every later repeat should still move when ignoreSameZone is off.

Today Start sets currentZoneIndex to initialZoneIndex when the initial zone's bounds intersect the player's collider. The switch logic returns early only when ignoreSameZone is on and the index matches. So with ignoreSameZone off, the first switch, which is probably the trigger firing for the zone the player already stands in, goes ahead and moves the camera. It may also play the sound; I still need to check where the sound plays relative to the early return. I can't just turn ignoreSameZone on, because that would also skip every later consecutive repeat, and this setting deliberately allows those. Dropping the index assignment in Start would not help either, since the move would then happen anyway.

So I'll add a one-shot flag that Start sets alongside currentZoneIndex. The switch method reads the flag and clears it on every call, so it applies only to the very first switch. It skips that switch only if the index equals the current zone. If the first switch goes to another zone, it moves as usual. If Start never marked the zone, nothing changes. A test should check three cases with ignoreSameZone off. The first entry into the starting zone does not move. A second consecutive entry does move. A first switch to a different zone moves.